Picking USB, Bluetooth or Disconnect from the comms menu crashes the app if the device file has not loaded yet. Those menu choices should simply do nothing in that case. Separately, when a caller gives up waiting for the off-screen bitmap lock or the build lock, it forces the lock back to free. That silently releases a lock another caller still holds and lets two users in at once. A timed-out caller should fail without touching someone else's lock.

The three comms menu cases, "Menu.300.330", "Menu.300.331" and "Menu.300.332", assign to devices.Comms and then call SaveDevices. None of them checks devices first, and a comment even says devices must already be loaded. If the device file failed to load or has not been read yet, any of these menu picks throws. I'll add a plain null check at the top of each case that breaks out, so the menu choice becomes a no-op. That leaves commsType untouched too, which keeps the field and the saved file in step, as the comment wants. The comment needs rewording to match. The same switch exists in another file, and it gets the same guard.

For the locks, LockOffScreenBitmap gives up when i reaches 10, and the build-lock loop gives up when i reaches 100. Both then do an Interlocked.Exchange of the flag to 0 before returning false. The caller never owned the lock at that point, so the write frees another holder's lock mid-use. I'll drop the exchange and just return false. The log line in the build path stays. The doc comments that describe forcing the lock to 0 need rewriting. Callers already must not draw on false. Whether every caller honours that still needs a look.

The catch is that a holder that never releases now keeps the lock stuck instead of being reset on timeout. That is a leak to fix at the holder, not by stealing the lock. Tests should cover these cases. Each comms menu id with null devices must not throw and must leave commsType as it was. With the lock held elsewhere, a timed-out LockOffScreenBitmap must return false and leave OffScreenBitmapLock nonzero. The build lock must behave the same way with BuildLock.